The player test classes each keep their own copies of the same click-and-settle helpers, and the AR tests each repeat the same reset of the AR static state. Every test class should share one version of these so the copies cannot drift apart.

MenuTests carries its own Click and Settle. Click asserts that UICamera.Click found the named object, then steps one frame. Settle waits until UIManager.Transitioning is false, steps 15 more frames, then waits until the GUI Camera's UICamera is enabled again. ArMenuTests has identical bodies. The only difference is the comment: the MenuTests one mentions the intro pages' 0.4 s transitions, the ArMenuTests one mentions the tiers' intro clips. ARTests and TrackingEffectsTests each reset the same AR statics in their constructors using reflection: ARManager, VWSScanner, QCARScanner, PluginFactory and TargetManager.targets.

I am moving Click and Settle into PlayerTest as protected static helpers and writing a comment general enough to cover both cases. The AR reset goes into PlayerTest's existing static reset, so every test starts from a fresh launch. That drops TrackingEffectsTests' constructor, and ARTests keeps the clearing of the device's cloud trackables. Because the shared Settle waits on the same conditions and frame count as the copies did, the menu tests should behave exactly as before. They still need a run to confirm that.